The project migration wizard no longer builds against the updated file type framework and platform libraries. The file type settings converter call and a settings group type reference fail to compile. Converting file type settings from XML to JSON for migration must keep working.

FileTypeSettingsJsonSerializer creates a JSON settings bundle and calls BuildFileTypeSettingsConverter() on the component builder with no arguments, then ConvertXmlToJson with the XML bundle and the resolved definition id. The builder method now takes a parameter, so the call no longer compiles. I don't know of a value this serializer has to give it, so I pass null. Before relying on that, I need to check that the builder accepts null and treats it as the plain case without extra context. ISettingsGroup is also ambiguous now. Probably one of the FileTypeSupport namespaces exposes a type with the same name. This file works with Core.Settings bundles, so I add a using alias to Garletor.Core.Settings.ISettingsGroup. That is less noisy than fully qualifying every use.

Other files in the wizard need similar cleanup. StudioPlatform is no longer usable as a namespace, so those usings become a plain namespace import or a static import, and unused usings are dropped. A test should cover three things. Converting a known XML bundle produces the expected JSON group. Both the configuration item id and the resolved definition id are kept. A file type that cannot be used in LC still throws.